The firmware-upload code keeps its file-matching rules as literals copied into several dialogs: the "*.fw" pattern, the "BUILDER", "BUILDER_LANG" and "BUILDER_EDM" name filters, the header content type (written as 0x179 in one place and 377u in others), and the logical names "Firmware" and "Language". The '/' separator for "/version/file" entries is repeated too. These copies can drift apart, and a forgotten spot means files go missing from a list. Each value should be defined once and shared by every dialog, with no change to which files are found or how entries are parsed.

This form scans the chosen directory for "*.fw" files. A file whose upper-cased name contains "BUILDER_LANG" is treated as a language file and kept only if its header has content type 0x179 and logical name "Language". A name containing "BUILDER" but not "BUILDER_EDM" is treated as firmware and needs logical name "Firmware". Accepted entries are written as "/version/filename", and two helpers split on '/' to return index 1 (the version) and index 2 (the file name). The other dialogs repeat the same values, sometimes in another form, such as 377u for the same content type. No single place defines what a firmware, language or EDM file is.

I'll move these values into one shared Constants class and point every use at it. That covers the search pattern, the name fragments, the content type, the logical names and the separator. I'm doing it for all the upload dialogs at once, along with the upload file codes, the baud limits and the settings file name, so no stray copy is left behind. Inlining one more literal per site, or adding a private field to each form, would keep the duplication I'm trying to remove.

The behaviour has to stay exactly the same. The name filters compare against an upper-cased file name, so the shared strings must be stored in upper case. Before, ToUpper() was applied to the literal at each call, and after this it no longer is. The content type must equal 0x179, which is 377, and have a type that still compares cleanly with fhc.ContentType. The separator has to be a char, because one caller calls ToString() on it and Split accepts a single char. The version and file helpers keep their current indexing and only change where the separator comes from.

A test should check that a directory with firmware, language and EDM files gives the same lists as before. That includes a "BUILDER_EDM" file staying out of the firmware list and mixed-case names still matching. It should also check that parsing "/1.2/x.fw" returns "1.2" as the version and "x.fw" as the file name.